The project record type is still called `ProjectRecord3`, and its base class is `Project2`. Both names carry a version number that means nothing to anyone reading the code. These names show up everywhere: in the next-items form, the effort editor, the task chooser, DreamGoal, and the tests. I want the project entity and its base to have plain descriptive names, with every reference across the codebase updated to match. Behaviour must stay exactly the same. This is purely about making the domain model readable, so new code and tests stop spreading the numbered names.

In this form, project references are typed as `ProjectRecord3`. These include the parent, next, actual parent and previous project taken from the document in the constructor. They also include the `pModel` parameter of `CollectDueItems`, `LoadProject` and `AddProjectItems`, the four parameters of `AddExcludedProjects`, and the loop variable over `ChildProjects`. When the edits are applied, the current item is type-tested against `ProjectRecord3` and cast to it before `ApplyEdits` is called. None of this logic depends on the name. The filtering, the date comparison against `DateTime.Today`, and the exclusion hashtable all just use whatever the project type is called.

The need is naming, not behaviour. `ProjectRecord3` derives from `Project2`, which derives from `ScheduleRecordBase`. I am renaming the concrete type to `ProjectEntity` and the base to `ProjectBase`. A possible alternative is to leave the old names in place and add aliases or thin subclasses. I reject that because two names for one type would linger and confuse readers. Keeping the old type as a subclass would also break the `is` and cast checks here and in `CopyShallow`, because objects created under one name would not match the other. A straight rename keeps a single type identity. The base's `CopyShallow` constructs `ProjectEntity` through the copy constructor, and `CopyDeep` casts to it before calling `staticCopyDeep`, so those spots need the new name too.

The subtle part in this file is the `_record is ProjectEntity` branch in the edit-apply path. It comes after the `TaskRecord` check, so the order of the checks is unchanged. What matters is that every project object in `mItems` is actually a `ProjectEntity` at runtime. The rename keeps that true because the projects table probably hands back the renamed type from `FindById`. I should check anything that depends on type names as strings, such as reflection, serialization or designer files. A rename there would break silently rather than at compile time. The cast of `ChildProjects` to `ContactBeliefCollection` stays as it is. That name is unclear, but it is outside the scope of this work.

The rename has to reach every caller. That covers `EffortEditForm.LoadProject`, `TaskChooserEntry.MatchesRecordFilter`, DreamGoal's cached project, its `LoadProject` and its `Project` property, and `LoadById` on the base. The document's `GetReferenceTo_*` methods must return the new type. The base's constructors and its copy constructor parameter move to `ProjectBase`. Doc comments that mention the type, such as DreamGoal's `@type` note, should be updated so no stale name is left behind.

For tests, the existing integration tests carry over with only the renamed type. These tests cover a goal with a project and tasks read back with their links, a completed task bringing its project back on schedule, and a deep copy of a template yielding its own tasks and subprojects. Passing unchanged is the real check. The deep-copy test is especially relevant because it goes through `CopyShallow` and `staticCopyDeep` and casts the child project. That test pins down that the copy returns the renamed type. It also pins down that child projects are re-linked through `ParentProjectId` and that the source keeps its two tasks and one child.